The immunization extractor builds its user and vaccine adapters from an extractor-form field whose name is unreadable (`EBdQ1ujq3U`), and each extractor refers to the same data by a different meaningless name. The code is hard to read and maintain. Every extractor should reach the connection parameters through one clear, consistent name, and behaviour should stay as it is.

In this file the extractor makes a `UserAdapter` to look up the user from `mw.IdStr`, and a `VaccinoAdapter` inside `SetInformazioniVaccino`. Both take `extractorForm.EBdQ1ujq3U` as their argument. That name says nothing about what the value is. The lot-lookup extractor passes `ym53XN081Y` to the same two adapter constructors. Because both fields go to the same kind of constructor, they probably hold the connection parameters. The project is renaming the form's members to readable names such as `dgvExtractedData` and `_connectionParams`. So this file has to follow, or it will stop compiling once the form field is renamed.

I am only changing the member access, to `extractorForm._connectionParams` in both places. Adapter construction stays the same. The failure path I want to keep is this: a failed lookup leaves `mw1` null, and the later `mw1.IdMw` access then flags the row as an error. That path does not change. Before finishing I still need to search the rest of the project for any remaining uses of the old field names. The test is simply that the build succeeds and that an extraction run behaves as it did before: same adapters, same lookups, same error marking.